The settings code has misspelled public names: UserSteFilePath, LoadSteup/SaveSteup, VideTypeId, SetApptyToAll and SinkArr. They make the code hard to read and search, and they leak into the app and the tests. Rename them to correct spellings, keeping behaviour unchanged.

SysSetInfo exposes the user-settings path as UserSteFilePath and the load and save methods as LoadSteup and SaveSteup. TUserSetInfo has VideTypeId, SetApptyToAll and the skin lists SinkArr and SinkArrCaption. The UserSetUp struct appears to mirror VideTypeId and SetApptyToAll as well. These are only typos. I rename them to UserSetupFilePath, LoadSetup, SaveSetup, VideoTypeId, SetApplyToAll, SkinArr and SkinArrCaption. I am doing a plain rename and not adding old-name aliases, because every caller is inside this solution. Keeping both names would leave the confusion in place.

Every reference has to move together, or the build breaks. That covers startup, MainForm's add-file and close handlers, the playlist item handler, and the test setup helpers. This test fixture sets UserSteFilePath and VideTypeId and now needs the new names. The file name VideoSetting.bat and the default type 1020 stay as they are. Whether UserSetUp's on-disk format depends on field names still needs a look, in case it serializes by name. The existing round-trip test, which saves VideoTypeId 5000 and then reads it back on the next start, should keep passing. That test pins down that OutPutPath and VideoTypeId still survive a save and a load by the same build.